When DeleteEvents is given a non-null condition that cannot be turned into a data-layer condition, it deletes every event of the instrument, as if no condition had been passed. A condition that cannot be applied should delete nothing. Only an explicit null condition should wipe everything.

DeleteEvents converts the caller's condition with ToDataLayerCondition and passes the result straight to EventInfoManager.DeleteEvents. A null passed there means "delete all events of the instrument", per the existing comment. ToDataLayerCondition can probably return null for some non-null inputs, for example a condition whose fields don't map to anything. In that case a caller who asked for a narrow, filtered delete silently gets an unconditional one. I can't tell that apart from an intentional null just by looking at the result.

I convert once and keep the result. If the original condition is non-null but the converted one is null, I return early and touch nothing. That also skips the key-value cleanup that follows, which is right, since no events were removed. I could instead change ToDataLayerCondition to throw, but other callers may rely on its null return, and I'd need to check them first. Tests should pin that a null condition still deletes everything and clears key values. They should also pin that an unconvertible non-null condition leaves all events in place.